Some personal certificates cannot be used for decrypting or signing on Mono, even though their private key was saved with them. When a key's private part starts with a zero byte, Mono's store returns the certificate without its private key. The session-key decryption path and the signing path then treat the user as having no secret key, and decryption fails. The key is still present in Mono's key container. Such certificates should decrypt and sign like any other, because users cannot choose what their key bytes look like.

When a personal certificate is saved today, the private key is imported into an RSACryptoServiceProvider whose key container is named after the hex of the certificate's hash, built inline with CspParameters. That is where Mono's store reloads the key from. The cryptography code, however, asks only `certificate.HasPrivateKey` and `GetRSAPrivateKey()`. The test helpers already note that Mono hands back keys with a leading zero byte in a private part without the private key. So these checks report "no key" even though the container still holds it.

I want one helper that the cryptography code calls in place of `GetRSAPrivateKey()`. It returns the certificate's own RSA key when there is one. Otherwise it opens the same named container with `CspProviderFlags.UseExistingKey`, so it never silently creates a fresh, useless key. If the container is missing, it catches the CryptographicException and returns null. The container naming moves into one private method, so the saving code and the loading code cannot drift apart. Callers need changes too. SignText stops checking HasPrivateKey and instead throws ERROR_NOT_SECRETKEY when the helper returns null. The session-key decryption uses the helper. The loop that picks a recipient certificate tests the helper's result instead of HasPrivateKey. That loop probably leaves a provider undisposed, which is worth a later look.

For testing, the certificate maker gains an optional zeroKey flag. The helper can then deliberately produce a key starting with zero rather than always regenerating past it. The test saves such a certificate and encrypts to it. It should then assert three things: IsCanDecryptSessionKey is true, decryption returns the text, and a signature made with the certificate read back from the store verifies.